The mirror tool in the wall editor's selection tools still sits on the generic editor tool base and calls helpers under older names, while the other selection-editing tools (split slabs, move, move vertex) are moving to one shared base for tools that act on the current selection. Because of this, the mirror tool handles prompts, mouse buttons, snapping, selection updates and id generation differently from its siblings. I want it brought onto the same base and conventions, so it behaves and reads like the other selection tools and can be maintained alongside them.

Today MirrorModelTool derives from EditorToolBase. It prompts with SetStatusMessage and clears with ResetStatusMessage or ResetStatusBar. It consumes clicks through HandleContinue, gates input on IsContinueEnabled, and takes points through AddPoint. When enabled it asks for the mirror line start. The first accepted point stores _firstPoint, moves _state to SettingStart and asks for the line end. Finishing mirrors the selected shapes, nodes and linear objects, gives the copies fresh ids, and makes the copies the new selection. The logic is fine. The problem is that the sibling tools are being moved to SelectionEditToolBase, with StartDynamicInput/EndDynamicInput, TryHandleMouseButton, IsEditAllowed, SpecifyPoint and GetPointUsedForMotion. Mirror is left on the old vocabulary.

I'll switch the base class and map each call onto its counterpart. The overrides become TryHandleMouseButton and SpecifyPoint, and I keep the existing behaviour of setting args.Handled = true so the click does not reach other handlers. The prompt calls in the IsEnabled setter, in the first-point branch and in Cleanup become StartDynamicInput. The disable path uses EndDynamicInput, and Cleanup calls ResetDynamicInput. DrawContextLine becomes DrawDashLine, and the status bar coordinate update becomes UpdateCoordinates.

One difference is real rather than cosmetic. Mouse down uses GetPointCloseToActiveViewPlane, but the overlay uses GetSnappedPointCloseToActiveViewPlane. The committed point and the previewed point are therefore computed by different helpers. Mouse down, the overlay and the dynamic-input snap request will all use GetPointUsedForMotion with SnapMode.Default, so the preview lands where the click will land. A typed coordinate is still passed with noAutomaticSnap set to true, so it is used as given.

The finishing steps also move to the shared names. Extent checking goes through Services.ExtentsValidation.Validate(true, true), and the early return on failure stays. Selection reset becomes Selection.ResetAllManagers and State.UpdateSelection. Geometry is rebuilt with RebuildGeometries. Id generation uses GetNextPlateId, GetNextLinearObjectId and GetNextNodeId. Per-kind selection swaps use ClearSelection, RemoveFromSelection and AddToSelection(list, true). I still need to confirm what the boolean on AddToSelection means, and whether ResetAllManagers clears more than the old local reset did. The message bus call after the operation becomes OnEditorSelectionChanged in place of FireActiveEditorTypeChanged. That fits better, since the operation changes the selection, not the editor type. RefreshToolbar, OnEditorNodesSelectionChanged and InvalidateLoads stay.

When a typed coordinate changes, the redraw goes through ((ViewportRenderer)Renderer).InvalidateEditor(). That cast assumes the renderer is always a ViewportRenderer. MoveTool2 and MoveVertexToolImpl make the same assumption, but I should check whether a mirror tool can run against another renderer kind. Other edge cases to keep in mind: a disable mid-operation must run Cleanup(false) and end dynamic input without firing. SpecifyPoint must still return false when editing is not allowed or nothing is selected, so clicks without a selection do nothing. MoveObjectsHelper.MoveLinearObjects is called with a zero offset only for its side effects, and that needs to keep working after the selection calls change.

Tests should cover these points. A two-click mirror produces copies with ids distinct from the originals, and those copies, minus the useless originals, become the selection. A typed coordinate commit is taken unsnapped. The overlay preview point equals the point committed on a click at the same position. With no selection, points are refused. Toggling IsEnabled off resets the state to Idle and ends the prompt.